The startup and shutdown code in the loader brick still calls the MVC layer and the coroutine worker pools by their old method names. Those names no longer match the framework's surface, and the modules now use a single, descriptive set: controller access with command registration, notification sending, view observer notification, and model proxy registration. The brick should use the same current names so the project builds and reads the same way everywhere. Behaviour must not change: notification order, loading steps, worker pool sizes, and when the pools are hooked, started, ticked and torn down.

Right now the Initializer reaches the MVC core through `unityLoader.Mvc.Controller().Notify(...)` for every controller notification. It uses `Mvc.View()` to get the view and `View().Notify(...)` to tell observers that focus is lost or the app is shutting down. The two `UnityCoroutineWorkerPool` instances are set up with `Initialize` and `StartInBackground`, the behaviour pool is driven by `Update` in `OnActiveUpdate`, and both are hooked into the view update handlers through `Tick`. On quit they are torn down with `Destroy`. None of this lines up with the names the framework now exposes, and the modules registering commands are moving to `GetController().RegisterCommand`, `GetController().RemoveCommand`, `GetController().SendNotification` and `ModelHandler.RegisterModelProxy`/`RetrieveModelProxy`.

The underlying problem is naming drift. The modules reach the same core in three different ways: `Controller()` as a method, `Controller` as a property, and a pair of short calls whose meaning is unclear. The brick adds a fourth style with `Notify`. Once the framework settles on one vocabulary, every call site has to follow it or the build breaks. I want the brick to read exactly like the modules that register the commands it triggers.

I am doing this as a straight rename at each call site, not an adapter that keeps the old names forwarding to the new ones. A shim would keep two vocabularies alive and leave the next reader guessing which is canonical. The renames map one to one. Controller notifications become `GetController().SendNotification`, and the view getter becomes `GetView()`. The view's observer broadcast in `SetupModelDone` becomes `GetView().NotifyObservers`, not `SendNotification`, because that path fans out to view observers and does not dispatch a controller command. On the pools, `SetLimit`/`Reset` replace `Initialize`/`StartInBackground`. `Coordinate` replaces the per-frame `Update`, `UpdateDeltaTime` replaces `Tick` as the handler callback, and `Dispose` replaces `Destroy`.

The pool renames need the most care, because they are not obviously equivalent. I still need to confirm that `Reset` after `SetLimit` actually starts the pool the way `StartInBackground` did. The behaviour pool is meant to have all 25 workers created up front, and the resource pool is meant to start at 0 and grow to 25. I also need to check that `UpdateDeltaTime` has the signature `AddCallback` expects on both `ViewUpdateHandler` and `ViewLateUpdateHandler`. Finally, `Dispose` should release the coroutines the way `Destroy` did. The arguments (25, 25) and (0, 25), the 0.1 second wait before hooking, and the choice of update versus late update all stay as they are.

On the controller side, ordering is the thing to protect. In the setup method that registers loading steps, backup local comes first, then handle transactions, change active playfield, setup repositories, and setup tile objects last. Each step is registered right after its notification. `OnQuit` sends save with `ForceSave = false`, then progress shutdown, then payment shutdown, and only then disposes both pools. The apply/cancel handler and `OnViewLoaded` keep their sequences and payloads, including the 300 second promo interval and definition id 9594u. I must not reorder anything while editing.

Other parts of the project have to move together: the progress, player and fortune wheel modules, plus any other callers of the old controller, view and pool names, which I still need to sweep. For tests, the main thing is a build. Beyond that, I want a check that the loading steps are registered in the same order, and that pause and quit still save. The checks should also cover that both pools end up with their configured limits, are driven each frame, and are disposed on quit.